Interstitial ads behave wrongly in two ways. When the scene holding the ad manager reloads, the ad-loaded and ad-opened listeners from the old instance stay registered, so they pile up and call into a destroyed object. Also, the promised fallback of showing an ad after six pushes never fires, and an ad shown before the weight reaches 1 leaves the weight negative, which delays the next ad. Listeners should not outlive their object, the six-push fallback should work, and the weight should never go below zero.

Start adds the "on_interstitial_ad_loaded" and "on_interstitial_ad_opened" listeners on the AndroidAdMobController singleton every time it runs, and the comment says so. Nothing removes them. The singleton outlives the scene, so each reload leaves a handler on a dead AMan. I'll add an OnDestroy that removes the same two listeners with the same method references. That matches how Start adds them, and is simpler than guarding the add with a flag, which would still leave the handler pointing at a destroyed instance.

In push, the condition checks iter >= 6 and the branch resets iter to 0, but push never increments iter, so the six-push fallback only works if something else increments it. That needs a check. I'll increment iter on every push that isn't disabled, before the check, so the sixth push since the last ad triggers one. This also needs the doc comment updated. The second bug is weightCounter--. It was meant to carry surplus forward, but when the iter branch or the other condition fires with weightCounter below 1, the value goes negative. I'll use Mathf.Max(0f, weightCounter - 1f) so the surplus still carries (1.1 leaves 0.1) and an early ad leaves 0.

Tests should check these cases. Six pushes of a small weight show exactly one ad and reset iter. After that ad, weightCounter is 0, not negative. Weights 0.4 and 0.7 still leave 0.1. After an AMan is destroyed and recreated, each ad event reaches only one handler.